The test suite sets up a "new user" save folder in several places, and each copy is written out separately. The folder gets a PlayerPrefs.json that skips the first-course tutorial, sets the user name and stamps today's last time, so the host starts at Title. Reading a saved PlayerPrefs value back is also duplicated. Other test classes borrow these helpers from ArcadeTests, which makes them depend on an unrelated class. The setup and the read-back should each live in one shared place. The tests should keep the same behaviour and assertions, and new tests should not grow another copy.

Right now ArcadeTests has a public static NewUser(string more) and Saved(string data, string key). NewUser calls HostRun.NewData() and writes a PlayerPrefs.json with gIsFirstCourse False, gUserName "a" and gLastTime set to DateTime.Now, plus whatever extra JSON fragment the caller passes. Saved pulls a value out of that file with a regex. TitleTests has private copies of the same two methods. FancyTests has the setup under the confusing name Saved, even though it creates a folder and reads nothing back. SurvivalTests and InRoundTests call ArcadeTests.NewUser and ArcadeTests.Saved. So one piece of setup lives in three places, and two test classes depend on the arcade tests to reach a helper.

The obvious shared home is HostRun. It already owns NewData() and Run(), and every test uses it to drive the host. Leaving the helpers public on ArcadeTests and pointing everyone at them would remove the copies, but it would make that cross-class dependency permanent. A separate helper class would add a file for two small methods that belong next to NewData anyway. So I move NewUser and Saved into HostRun with exactly the same bodies. That keeps the JSON text, the DateTime.Now formatting and the regex pattern unchanged, so no assertion's meaning shifts. HostRun needs a using for System.Text.RegularExpressions for the regex. I also give each method a short summary: NewUser is a save folder past the start, so the host starts at Title; Saved reads a value the game wrote.

Then every caller changes. In ArcadeTests, TitleTests and FancyTests the local definitions go, and calls become HostRun.NewUser and HostRun.Saved. FancyTests' Saved() becomes HostRun.NewUser(), which also fixes the misleading name. SurvivalTests and InRoundTests switch from ArcadeTests.NewUser and ArcadeTests.Saved to HostRun. ArcadeTests.NoServer stays where it is, and Survival still uses it, so only the helpers move. Other test files not open right now may also call ArcadeTests.NewUser or ArcadeTests.Saved, or keep their own copies. I'll search the project for both names before calling this done, because any remaining call to ArcadeTests will stop compiling once the helpers are gone.

The edge cases are the `more` fragment and the regex. Callers pass text that starts with a comma, like ",\"gJewel\":\"8\"", and it gets spliced in just before the closing braces. Nothing there changes, since the body is copied as is. Saved depends on the game writing `"key": "value"` with a space after the colon. TitleTests also hand-edits gPowerTime with its own regex of the same shape, which I leave alone. Some test files may end up with unused usings for System.IO or Regex, but those are harmless.

No new test is needed, because this is a pure move. The existing facts are the check: arcade coin and best score, survival bests, in-round jewels, title stamina, jewels and settings, and fancy chapter unlocks should all pass with the same expected values, read through HostRun.Saved. If the whole suite builds and passes, the shared helpers behave exactly like the copies they replace.